In CaptainCabinFirst and CaptainCabinSecond, the comments on the perk checks name the wrong perk. They say Merchant and Explorer, but the code tests Debater and CostCutter. The comments should name the perk the code actually checks, so readers aren't misled about which crew member triggers each effect.

In CaptainCabinFirst the loop walks the slots. For each selected slot it looks up the member through Painter.IslandCatalog.FindDialog and casts Stat19 to GameLabels.Perk. It then tests for Perk.Debater, yet the comment above that test talks about "the first selected Merchant". CaptainCabinSecond has the same kind of mismatch: the test is for Perk.CostCutter, but the comment says "Explorer". The rest of each comment still matches the code. It says only the first selected member with that perk matters and both outcomes leave the loop, and in the second class the roll comparison against 15 uses NextSeededRandom(1, 100, …).

I'm changing only the perk names in the comments, not the checks. The code is the source of truth here, and the remaining wording is already correct. There is no behaviour change, so there is nothing new to test. A quick review is enough to confirm each comment now names the enum member directly below it. Other comments that have drifted from their code are probably worth a separate look.